In the order history, the delivery event binds its timestamp to a name as terse as `ent`, which says little about what it holds. I want a clear, descriptive name there so the event-building code is easier to read. The history itself must behave exactly as before.

When `entregada_en` parses to a timestamp, the history adds an "Entregada" event with the truck icon in blue. Its detail is "Recibió " plus `recibido_por` when that value is non-empty, and an empty string otherwise. The timestamp is bound through a pattern to the local `ent`, which is hard to read among the other event lines. I will rename it to `entrega` in the pattern and in the `Evento` constructor. This only clarifies meaning and changes no logic. I am leaving `ter` and `terminada` alone to keep the edit narrow, though they could get the same treatment later.

I need to check that `entrega` does not clash with another local or a pattern variable in the same method scope, since C# pattern variables leak into the enclosing block. A test should confirm the delivery event keeps its timestamp, title, icon, colour and detail, both with and without a recipient.